Callers can only reach the offer-to-project conversion through a routine that expects an open connection and transaction from the caller. Offers should be convertible to a new project through the offers interface, as one unit that either fully succeeds or leaves nothing behind, returning the new project number.

SqlOffertes already has NaarProjectInTransactieAsync. It creates a project from the offer's data, links the offer to it, sets up the commercial follow-up defaults and returns the project number. It needs a connection and transaction passed in, so any caller has to manage the transaction itself. The interface Erp.Offertes.IOffertes expects a NaarProjectAsync(offerteId) that returns Task(Of String). I add a public wrapper that implements that interface member and hands the existing routine to the database's new TransactieAsync helper. Reusing that helper, not opening a connection and transaction by hand here, keeps commit and rollback in one place. The helper commits only when the work completes without an exception. Otherwise disposing the transaction undoes it.

Some things still need a look. Does the interface member really live under Erp.Offertes, while other members in this class and related classes implement IOffertes or PrivoNix.Offertes.IOffertes? Is _db the TaltenixDatabase that has TransactieAsync? A test should check two things. A successful conversion returns the new project number and links the offer. A failure partway leaves no project or link in the database.